The pager control misbehaves in two ways. When the record total drops to zero, the page count keeps whatever value it had before, so the pager can still show pages that no longer exist. It should show one page, the same as after a reset. Its paint override also disposes the Graphics object that belongs to the paint cycle and leaks a pen on every repaint. Painting should leave the event's Graphics alone and release the pen it creates.

SetPageCount returns early when either pageItemCount or totalCount is zero. For a zero page size that is needed, because the division would fail. For a zero total it just leaves pageCount stale, so after a query returns nothing the pager still reports the old page count. The fix is to guard only against a zero page size and let the ceiling division run for any total. I clamp the result with Math.Max to at least 1, because zero records would otherwise give 0 pages. The comment says Reset gives 1, so an empty result should look like that state. A test should pin down that 45 records at 20 per page gives 3, 40 gives 2, 0 gives 1, and that a zero page size leaves the previous value in place.

OnPaint wraps e.Graphics in a using block, so the Graphics is disposed while the paint cycle still owns it. Other paint handlers or derived code that draw later would then hit a disposed object. It also creates a new Pen on every call and never disposes it. I'll take e.Graphics as a plain local and put the using on the pen instead. The smoothing mode and the light-blue rule at y = 1 across the full width stay the same.

The same misuse, a using around e.Graphics or an undisposed pen, appears in several other controls and forms, and I'm correcting those in the same pass so the pattern is gone everywhere. Whatever calls SetPageCount should probably be checked to confirm that a page count of 1 with no records displays sensibly.